Newly spawned particles do not have a correct render size on their first frame. Their size is computed at emission from the first keyframe, emitter size inheritance and random variance, but the size used for drawing is left stale or zero. This can make particles pop or flash at the wrong size until the update loop first runs. Every emitter type should start particles at the size they were just given.

At spawn, this initializer sets particle->SizeX and SizeY. It starts from KeyFrames[0].Size, blends that with emitterContext.Size by emitter.SizeInheritance, then adds SizeVariance scaled by a random value in the range -1 to 1. Nothing writes RenderSizeX or RenderSizeY here, so until an update pass fills them, the renderer probably reads whatever the particle slot held before. The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each is finished, inside the existing size block.

I could leave the first write to the update step instead, but a particle emitted after the update in the same frame would still be drawn once with the wrong size. Seeding the value at spawn avoids that.

The same gap exists in every emitter initializer, so each one needs the same copy. The flag-driven initializer is a special case. When only the X size flag is set, it should mirror SizeX into RenderSizeY. Whether the update paths still overwrite these fields consistently needs a look.

A test should spawn a particle with a fixed random seed and check that its render size equals its computed size before any update runs.